Code that holds a HART common device cannot ask it for a description document, and cannot ask what category its device type belongs to. It has to look these up elsewhere. Every common device should expose both. A device without a description, or of an unlisted type, should still give a sensible answer.

Right now `HartCommonDevice` adds only the fixed-current flag and command parsing on top of `HartUniversalDevice`. Callers that want the device's category must call `HDeviceType.GetHDeviceTypeById` themselves with `IdentifierInfo.Device_Type`. They must also check for null, because types missing from the table come back as null. There is also no shared place on the base device for a description document. That means code handling a mix of common and DD-backed devices cannot ask every device the same question.

I'll put a virtual XmlDocument property on the common device, with an internal setter. It stays null by default, and a DD device can override it or set it once it loads its description. The category becomes a computed getter rather than a stored field. That way it always follows the current identifier, and it maps an unlisted type to `HDeviceCategory.Unknown` instead of returning null. `HDeviceCategory` probably needs an `Unknown` member, and that still needs checking. Tests should cover three cases: a listed type gives its category, an unlisted type gives Unknown, and a plain common device has no description.